When the program closes, the signed-in user's device profiles are not reliably put into the cloud folder. Profiles changed on one machine are then missing elsewhere, or the next cloud sync of "Devices" raises a conflict for a file the user never edited twice. Shutdown should push the current user's profiles into the cloud under their account name, in a form a later sync treats as already in step. With nobody signed in, shutdown should not touch the cloud folder at all.

App's shutdown runs finishUploading and then shuts the storage down. Inside, it checks `_storage.IsAsyncUploadCompleted()` against `AsyncUploadCompletedStatus.Success` and only then pushes user profiles. I want to confirm what that push does for the signed-in user today. The profiles live under the storage's "Accounts" project subfolder, at `<user>/Devices`, and should land in the cloud at `<cloud>/<user>/Devices`. Two things need checking. First, the push has to actually finish: since it is asynchronous, `Shutdown` probably has to wait for it, or the process exits with the file half-written or never copied. Second, `DataSyncer` has to see the pushed copy as matching the local one. If the push does not record what it wrote in the state `CloudSync` compares against, the next sync sees both sides changed and raises `DataSyncConflict`.

The push is keyed on the current user, so with nobody logged in it must do nothing, not even create the cloud root. I could gate this in App, but keeping the check inside the storage means any caller gets the same behaviour. The cloud location comes from the `SYNAPSE_CLOUD_FOLDER` environment variable, so a test can point it at a throwaway folder.

The test should follow App's shutdown order exactly. It runs the shutdown once before login and checks the cloud folder was not created. It then logs in as "dora" with a `Tarn.xml` under her Devices folder, shuts down again, and expects the file at `cloud/dora/Devices/Tarn.xml`. Finally it runs `CloudSync` over "Devices" and asserts no conflict was raised. It clears the environment variable before its final assertions, so a failure in those does not leak the setting into other tests.